When two bricks hit the plane at the same moment, the round ends twice and the revive offer is shown twice, stacked. The player should get a single continue offer per death, so that accepting or declining it behaves normally and costs diamonds only once.

Right now OnGameContinue reads the revival count from the notification and always calls ShowView("CNBContinueView") on CNBTopWindow, then InitUI. If the game-continue notification fires twice for one death, for example because two bricks strike the plane in the same frame, a second continue view gets opened over the first. The clean fix would be to make the plane's death path fire only once. But a guard in the view layer is cheap and covers every source of duplicate notifications. So I check CNBTopWindow.CheckView("CNBContinueView") first and skip both showing and re-initialising the view when it is already open. The one in place keeps the revival count it was given.

The test should trigger the death twice in a row, for example by calling CNBGunCarriage.Instance.Show(false) twice. It should then wait for DiamondBtn, click it once, and assert the diamond balance was charged a single time. I also need to make sure that declining still ends the round and that the view closes normally, so a later death can show the offer again.